The score-reporting helper is hard to read: its parameter is named with a cryptic abbreviation and each Game Center report carries a redundant cast. We want it, like other scripts with throwaway temporaries, to read clearly with behaviour left exactly as it is.

reportScoreToGameCenter takes an int named sc, records it through MDdata.Instance.addRecord, then reports it to one leaderboard chosen by difficulty ("easy" to "0", "normal" to "1", "hard" to "2") and always to "3". Every GameCenterBinding.reportScore call wraps the value in an explicit (long) cast. reportScore probably takes a long, and int widens to long implicitly with no loss, so the casts add noise without changing anything. Renaming sc to score makes the intent obvious at each use.

I keep the three separate if blocks and the null check on MDdata.Instance as they are, rather than folding them into a switch or a lookup. That would be a behaviour-adjacent rewrite this cleanup should not attempt. The same rename-and-inline cleanup applies to the other scripts' tmp variables. A test should confirm that each difficulty still reports the same value to the same ids, plus "3".